When a grid or a dragged selection is saved, the progress bar does not end at the end of the save. It only moves when the point index is an exact multiple of 1000, so small grids and selections may barely move it and it stops short of done. Saving should move the bar steadily through the save and leave it at (or near) its maximum when finished.

Both save loops, the binary writer and the GSF text writer, call AdvanceProgress for every point. That method adds ScaleIncrementProgressbar to ValueProgress, but it only copies the value to the bar and calls Application.DoEvents when Math.IEEERemainder(index, 1000) is zero. The index is lat * NbPointLong + lon. For a small grid or a selection it may hit a multiple of 1000 rarely or only at index 0. The last visible update is therefore the last multiple of 1000, not the final point, so the bar ends short of its maximum however ValueProgress has added up.

I keep the per-point accumulation in the inner loop and move the display into a ShowProgress call once per row, after the inner loop. The last row always triggers an update, so the bar ends at the accumulated value. Row size is a natural cadence for DoEvents that scales with the grid, where a fixed point count does not. Clamping with Math.Min against progressbar.Maximum stays, because the scaled increments can overshoot. The index argument is no longer needed. A test should save a dragged selection, with Maximum set to int.MaxValue as the form does, and check that the bar's final value is within a small margin of Maximum.